The test scenes have no working timelines, so tests fake the timeline events by clicking manager methods directly. The won-achievement path should play by itself: the medal turns gold, the won list empties, and the forward button leads on to the Halls. That way tests exercise the real flow.

Right now this test checks that "sequence: sequenceWonAchievement" shows up in the output, which only proves the sequence was asked to play. It then fakes the timeline's event by clicking AchievementsManager StartShakingWonAchievement and waiting 4. Last it presses Space to leave, and that step probably rests on the faked state. Because nothing really drives the events, the test never checks that the scene moves forward by itself. The scene builder now gives sequenceWonAchievement real events that end with StartShakingWonAchievement at 2.5 seconds. The shake then goes on by itself to the forward button.

So I drop the output assertion and the faked click. I wait 6 seconds so the timeline has time to finish and the shake can settle. Then I assert that GoldMedal is active and that justWonAchievementsList is empty. After that I click ButtonForward, as a player would, and assert that we went to Halls_tk2d. The 100% and ribbon labels stay as they are. The Halls and GhostIntro tests get the same treatment.